The method that fills the temperature unit combobox is named `FillTeperature`, which is misspelled. A comment in the calculate handler also refers to it by that wrong name. Both should read correctly so the code is easier to search and maintain, with no change in behavior.

The form's load handler calls the private method `FillTeperature`, which clears `cbmUnit` and fills it with the temperature units. The comment in that method says index 0 must stay C and index 1 must stay F. The calculate handler checks `cbmUnit.SelectedIndex == 1` to convert Fahrenheit to Celsius, and its comment names the method by the same misspelling. Someone searching for "Temperature" misses both places. The fix is only to spell the name correctly. Because the method is private, nothing outside this class can call it. I would still search the rest of the project for the old name, in case a designer file or another spot refers to it.

I rename the method and its one call site in the load handler, and fix the comment in the calculate handler so it keeps pointing at the real method. The item order and the index-1 check stay exactly as they are. A build should confirm no code reference to the old name is left. A test should check that the combobox still has C at index 0 and F at index 1 after the form loads.